The winload text update does nothing today: calling it to change the boot message and copyright line in winload.exe only fails. It should write both new lines into the file's message table. Every other message has to keep its text, and the file must stay usable, so it still boots. A second update with a longer text must work as well as the first. Given a file that has no message table, such as bootres.dll, it should return an error code rather than crash or write anything.

At present StartUpdateWinload just throws NotImplementedException. The pieces are mostly in place already. ReadMessages gives me the PE bytes, the list of id blocks and the entries keyed by id. WriteResource puts a resource back into the file. What I lack is a writer for the message table and a way to build one entry from a string. My plan is to read, swap the entries at BootMessageId and CopyrightId, rebuild the table, and write it back. A failed read passes its error code through; this is probably where the 7 for a file with no message table comes from, but I still need to check ReadMessages. A failed write returns 13. Step is called after each phase.

I could patch the new text into the table bytes in place, but a longer message would not fit and every offset after it would shift. So I rebuild the whole table from the entries instead. Each block keeps its low and high id, and the offsets follow from the running sum of entry lengths, starting after the 4-byte count and 12 bytes per block. I encode new entries as UTF-16: the text plus a null, padded to four bytes, with the length in the low word and the Unicode flag 1 in the high word. Other entries are copied back as they were, whether ANSI or Unicode. One edge case: every id in every block must exist in the dictionary. That holds because the two ids I set already sit in the table.

The test should read the table back and decode each entry by its flag. It should confirm both new texts after a second, longer update, and check that every other entry is unchanged. It should also pin down the 7 for bootres.dll.